Photo mode settings do not survive a round trip on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Light colours and intensities, camera field of view, orbit and offset, background colour, and the gun's position and rotation get written with locale-formatted numbers. When they are read back, or read on a machine with a different locale, the values fail to parse or come back wrong. Saved scenes should restore the same values on every machine, whatever the user's regional settings are.

PhotoMode turns its state into delimited strings and later parses them back. The light getter writes each slider value with a plain ToString() and separates fields with commas. The camera, background and gun getters build their strings by concatenating floats, which also means a culture-sensitive ToString. The matching setters split each group on ',' and feed each piece to float.TryParse(string, out float). That overload uses the current thread culture. So both the format and the parse depend on whatever locale the user's machine reports.

On a locale with a comma decimal separator this breaks in two ways. A value like 0.5 comes out as "0,5". The setter splits on ',' and gets "0" and "5" as separate fields, so every later index is shifted. Even where the split happens to line up, a string written on an en-US machine, such as "0.5", will parse wrongly under a de-DE culture, which reads '.' as a group separator. Light setters only apply values when wasParsed is true. But float.TryParse writes its out target straight into the slider fields, so the sliders can end up holding garbage even when the apply step is skipped. The camera and gun setters assign the parsed values no matter what and only log on failure.

I can see two fixes. One is to set the thread culture to invariant at startup. That would also change UI formatting and every other culture-sensitive call, so it is too broad. The other is to switch to a delimiter that never appears inside a number. That would break existing saved strings and still leave parsing tied to the locale. The narrow fix is to pin both sides explicitly. Every float written goes through ToString(CultureInfo.InvariantCulture). Every read uses float.TryParse(s, NumberStyles.Float, CultureInfo.InvariantCulture, out ...). NumberStyles.Float allows a leading sign, a decimal point, exponents and surrounding whitespace, and it does not allow thousands separators. That matters, because with thousands separators allowed a stray comma could be silently accepted. This needs a using for System.Globalization. Booleans, currentBackground and the '|' and ',' delimiters need no change.

Edge cases: invariant ToString on a float can produce exponent notation for very small or very large magnitudes, such as "1E-05". That is why the parse style has to accept exponents, and NumberStyles.Float does. Negative values, which are common for positions and Euler angles, keep a leading '-' that the style accepts. Strings saved in the past by comma-locale machines are already ambiguous and can't be recovered reliably. Strings saved from period-locale machines stay compatible, because invariant output matches them.

The same pattern shows up elsewhere and has to change in the same pass. The camera FX classes (DoF, Grayscale, Noise) serialize and parse their sliders the same way. OrbitCameraInfo parses XML attributes. GunModel parses mountPercent and writes prices, mount percents and camo scale into web form fields, and "0.00" formatting also needs the invariant culture there. I'll also grep for any remaining bare float.TryParse, float.Parse or float-to-string concatenation that touches persisted or transmitted data.

A test should set CurrentCulture to de-DE and round-trip each Get_/Set_ pair, checking that the values match exactly. It should include negative values, zero and a tiny value that formats in exponent form. It should also check that a string produced under en-US parses identically under de-DE.